When I close one of the subsystem view tabs (OBC, EPS, UV, the flywheels, sensors, AKS units, camera and the others) and then open the same view again, the app fails instead of showing a new tab. WPF complains that the control is already the logical child of another element. Closing and reopening views is normal use, so every subsystem view should reopen cleanly in a fresh tab, as often as needed, with the same control instance and its current state.

Each open handler checks whether the view's tab is already in ViewWindowTabControl. If not, it builds a new closable tab item, sets the header font size to 15, assigns the cached view control (this.ObcViewControl, this.EpsViewControl, and so on) as tabItem.Content, and adds the tab. The generic ShowViewTab path, used for things like the camera view, works the same way with a passed-in view. The view controls live on as fields, so their state survives a tab being closed. That is the point of keeping them.

The trouble is what closing leaves behind. When the close button removes the tab item from the tab control, the old tab item still holds the view as its Content. The view is still that tab item's logical child. When the next open sets the same view as Content of a new tab item, WPF refuses because the element already has a logical parent. So the first open works and every reopen after a close fails.

One option is to clear Content in a tab-closing handler. But these tabs are created in many places, and I would have to hook the close event on every one or find a shared closing hook on the tab control and make sure it covers every path. Instead I will detach right where the problem shows up, just before the assignment. A small static helper, DetachView, asks LogicalTreeHelper.GetParent for the view's current logical parent. If that parent is a ContentControl, the helper sets its Content to null. A tab item is a ContentControl, so this handles the closed-tab case without depending on how the tab was closed. It also does nothing on a first open, because the view has no parent yet. I call it in every open method right before tabItem.Content is set, including ShowViewTab, so the pattern stays the same in all of them. It takes object because ShowViewTab's view parameter is probably typed that way.

There are edge cases to keep in mind. GetParent throws on a null argument, so this assumes the view fields are already built when the open handler runs. I should check that none of them is created lazily after this point. If the logical parent is something other than a ContentControl, such as a panel, the helper leaves it alone and the assignment will still fail. As far as I know, these views are only ever placed in tab items. OccuReceiverViewControl is static and shared by every MainWindow. Detaching it while another window's tab still displays it will move it into the new tab and leave the other window's tab empty. That behavior needs a look, but this change does not address it.

Nothing else should need to change. The duplicate check by tab name, the header setup, and adding and selecting the tab all stay as they are. The helper lives next to ShowViewTab with a short comment explaining why the detach is needed.

A test should open a view, close its tab, reopen it, and confirm there is no exception. It should also check that the new tab hosts the same control instance and that its data is still there. Repeating this several times for a few different views, including one opened through ShowViewTab, covers both code paths. A separate check with two windows and the static receiver view would document what happens there.